The AnyUnitTriggerTimingListener constructor's parameter names, _effectAction and _filter, don't match how call sites describe these arguments, or how AnyUnitCountListener names its counterparts. Callers using named arguments have to remember a different vocabulary per listener. Make the constructor's parameter names consistent with the other listeners, without changing behaviour.

Right now the constructor takes an Action<UnitBase, UnitBase> named _effectAction and an optional Func<UnitBase, bool> named _filter. It stores them in the effectAction and filter fields alongside the selector, the timing entries and the display-name getter. AnyUnitCountListener is being brought to the same naming at the same time: its check parameter becomes _checkUnit and its callback becomes _onCount. So the public parameter names here should read as "what to do on trigger" and "which unit to accept": _onTrigger and _checkUnit. I rename only the parameters and keep the fields effectAction and filter as they are, so nothing inside the class, such as the subscription logic and the per-unit dictionary, has to change.

Parameter order and defaults stay the same, so positional callers keep compiling. Callers that pass _effectAction: or _filter: by name will break, and those call sites still need a search. A test only needs to confirm that construction with the new names still wires the trigger action and the unit check, and that a null _checkUnit still accepts every unit.